The code that builds each stage's planets, alien ships and player setup checks the game mode by the name `GameType.Solo`. The rest of the game is settling on `GameType.SinglePlayerCampaign` for the single-player campaign, in place of the older names `SinglePlayer`, `OnePlayer` and `GameStart.Mode.classic`. Until every place uses the same name, the project will not build cleanly. Even if it did, the campaign could miss its solo planets, aliens and weapon setup. Every stage should check the one campaign mode value, so that a campaign run gets its solo content.

This part of the code runs once per stage. It loads planet textures, then branches on `gs.GameMode`. In the solo branch it adds one set of `Planet` objects to `objects`, with lower values in the eighth constructor argument, as the comment notes. It also adds `Alienship` instances that use either `gs.tex_alien` with `false` or `gs.tex_alien_green` with `true`. On one map, three planets take `DestroyFinish`. Outside the branch, the minimap entries go into `gs.MiniMapPlanetPos` for every mode. The same check also decides how the `Player` and its weapon are created, and how the weapons are rebuilt each round for the reused player's existing ID after `SetStartPosition`. Every one of these checks compares against `GameType.Solo`.

The trouble is that the game mode is named differently across files. Results and map selection compare against `ActionPart.GameType.SinglePlayer`. Another update loop uses `ActionPart.GameType.OnePlayer`. The beam tracing for NPC competitors uses `GameStart.Mode.classic`, and presence setup uses `GameType.SinglePlayer`. Those places are all moving to `SinglePlayerCampaign`. While this file still says `Solo`, it either fails to compile against the unified enum, or it tests a value that nothing assigns any more. In the second case a campaign run would fall into the non-solo path and get the wrong planets, no aliens and the wrong player and weapon setup.

I'm renaming every `GameType.Solo` comparison here to `GameType.SinglePlayerCampaign`, and leaving the branch bodies as they are. I could add a compatibility alias so that `Solo` and `SinglePlayerCampaign` share one value. That would keep several names for a single concept alive, which is exactly what caused the drift. A single enum member that every check uses is easier to reason about. The unqualified `GameType` here probably resolves to the same nested `ActionPart.GameType` that other files qualify explicitly. I still need to confirm that it does, rather than pointing at some second `GameType` type.

The important edge cases are the spots where this check protects more than content lists. The player-creation block near the start-position logic and the per-round weapon rebuild both sit behind the same test. If I miss one occurrence, a campaign could build the player one way and rebuild its weapons another way, which would give mismatched weapon bindings. I'm covering every stage branch, including the ones where the `if` directly follows the minimap additions without a blank line, plus both player blocks. Minimap population stays outside the condition, so it still runs for every mode.

Elsewhere in the project, the enum definition itself has to end up with `SinglePlayerCampaign` and no stale members. Whatever sets `gs.GameMode` from the menu has to assign the new value. Any remaining `Solo`, `SinglePlayer` or `OnePlayer` references in files I haven't touched need a search. The related cleanups in the same sweep include dropping the `WindowsGameLibrary1` import, qualifying `RenbeRen.Map`, the extra argument to `scroll.Update`, and the rename to `ControlSchemeRotation.horizontal`. They have to land together so the build is consistent.

A test should start a stage with `gs.GameMode` set to `SinglePlayerCampaign` and check that `objects` holds the solo planets and the expected `Alienship` entries. It should also check that the player is built by the solo path. Running the same stage in multiplayer should yield the other configuration and no solo aliens. For one map, the test should check that the minimap list is identical in both modes. It should also check that a second round in the campaign rebuilds the weapons on the existing player ID.